Several local variables in the circuit-import code have misspelled or unclear names. The loop flag in the element-rearranging routine is spelled "rearange". The flag that records whether a replaced element is inverted is spelled "invret". The flip-flop branch counts expected connections in a variable called "_2ncons", and its meaning is hard to guess. These names slow down anyone reading or searching the code. I want them spelled correctly and named for what they hold, with no change at all to how circuits are parsed or built.

The rearranging routine takes yelms, ycons and yress. It runs a do/while loop driven by a boolean named restartrearange. Each time it swaps two entries in yelms, whether at yel00 or yel01 against yel, it sets the flag to true and breaks. The loop then repeats while the flag stays set. The spelling "rearange" is simply wrong, and a grep for "rearrange" misses it. Later, in the y_flipflop case, an int named _2ncons is set to 4, 5 or 3 depending on params5[0]. It is then compared with nbrcons5. The leading underscore and the digit say nothing about what it holds, which is the connection count a flip-flop of that kind should have.

In the wire-handling section, a bool named replaceinvret is set from yelms[yel].replaceinverted when yelms[yel].replacedby is not -1, and it then picks a branch. The name looks like a transposed "inverted". Renaming it to replaceinverted makes it the same as the field it copies. That is allowed in C#, because a local and a member reached through yelms[yel] do not clash. I keep it because the match makes the link obvious. For the flip-flop count I choose flipflopcons, which follows the file's all-lowercase style and pairs with nbrcons5. I prefer that to something longer like expectedflipflopconnections.

This is a rename only, so every use has to move together. That means the declaration of restartrearange, its reset at the top of each pass, the four places that set it before a break, and the while condition. It also means the declaration, assignment and if-test of replaceinvret, and the declaration, three assignments and comparison of _2ncons. All of these are locals in one method scope each. I believe nothing outside the file refers to them, but it is worth a quick search to confirm. The default case of the flip-flop switch leaves the count at 0, and that stays as it is. I also need to check that no other variable in those scopes is already named replaceinverted or flipflopcons, since that would shadow it or fail to compile.

Behaviour should not change at all. Building the project is the main check. Beyond that, a good test loads a circuit with flip-flops of each params5[0] kind and wires that were replaced or inverted, and confirms that the built simulation is the same before and after the rename.